In UGCCandidateMonsterDefense, the click handler that adds a monster to the current combat formation holds the failure code in variables called num and num2. That makes the error branching hard to read. Give them descriptive names. Behaviour must stay exactly the same.

The handler reads biz.currentMartixIndex and calls CheckAddToCombatMartix with an out parameter. On success it calls AddToCombatMartix. On failure it copies the out value into a second local and branches on it: anything other than 2 is checked for 3, which shows the "UnderPpulationTips" tip, and the existing comment says 2 means the formation is full. The values are error identifiers, but num and num2 hide that, so a reader has to work it out from the comment. I'm renaming the out variable to addErrorId and the copy to errorId.

I'm keeping the redundant copy rather than folding it into one variable. That keeps the change to a pure rename, with no control-flow restructuring to re-verify. Both locals live only in this method, so nothing else has to change. Every comparison, literal and message key stays identical. A test would only need to confirm that the full-formation and under-population paths still behave as before.